When the ledger detail request fails for a reason other than the one that forces a log-off, or the server replies with something that is not a JSON array, the user gets no feedback or the app throws. Show a clear "Fetching Data Failed" message instead.

In the completion handler, the failure branch only reacts to one case. That case calls StaticDataInstance_LogOffListener and returns. Every other failure falls out of the branch silently, so the user sees nothing happen. The success branch hands e.Result straight to JArray.Parse. Any reply that is not a JSON array, such as an error page or an object, throws inside the event handler rather than being reported. The comment above that call describes this throwing behaviour, so it has to be reworded.

I'll show MyMessagebox with "Fetching Data Failed" and "Operation Interrupted" after the log-off check in the failure branch. I'll also wrap the parse in a try that catches Newtonsoft.Json.JsonException, shows the same message and returns before CallbackLedgerdetailservice runs. I catch only the JSON exception type so unrelated bugs are not swallowed. I keep the difference from the charges service: "[]" still yields an empty list and still raises the callback. Tests should check three things: a malformed reply shows the message and skips the callback, "[]" still calls back with an empty list, and the log-off path still returns without showing the message.